Recent files do not survive a restart when the settings are loaded through the options/configuration binding. Json.NET writes the list under the private field's name, and the binder can't fill a private field or a getter-only array. The saved recent-file list should load back.

Today the private `_recentList` field carries `[JsonProperty]`, so Json.NET writes it under `_recentList`. The public `RecentList` is a getter-only copy of the list. When the settings file is read back through configuration binding, not Json.NET, the binder probably can't set a private field, and it has no setter to use on `RecentList`. So the recent files come back empty. Moving `[JsonProperty]` onto `RecentList` and giving it a setter that builds a new list puts the data under a public, writable name that both Json.NET and the binder use. The getter still returns a copy, so callers still can't change the stored list. The class comment should no longer say the private list is serialized.

The same pattern sits in `AgentSettings`, and I fix it the same way there. The setter passes `value` to the `List<string>` constructor, which throws on null, so I should check whether the binder can ever assign null. Existing settings files that still use the old `_recentList` key will lose their list once. A test should write settings with Json.NET, bind them back, and check that `RecentList` comes back with the same items in the same order.